Date validation during import rejects valid dates when the configured date format uses dots or dashes, such as "dd.MM.yyyy" or "dd-MM-yyyy". The incoming value has its separators turned into slashes, but the format does not, so the first check fails. The fallback pattern for formats without a lowercase "m" is also nonsense ("dd/MM/mm/dd/yyyy"). Parsing also depends on the machine's culture. Dates should validate against the chosen format whatever separator it uses, with day/month order tolerated and results the same on every machine.

Right now incomingDateS has both dots and dashes replaced with slashes. targetFormatS is the raw ImportSetting.DateFormat, though. So a format like "dd-MM-yyyy" or "dd.MM.yyyy" never matches a slashed value on the first TryParseExact. dateFormatS swaps only dots, so a dashed format fails both attempts, and the value is reported back as invalid. The tolerance branch for formats with no lowercase "m" replaces "yyyy" with "mm/dd/yyyy". That produces "dd/MM/mm/dd/yyyy", which can never match a real date, so the promised acceptance of the other day/month order does not happen. Passing null as the provider also means the current culture decides how "/" is read. On a machine whose date separator is not a slash, even a correct pattern can fail.

I will normalize targetFormatS the same way as the incoming value, turning dots and dashes into slashes. Then the first attempt compares like with like. The existing dot replace on dateFormatS becomes redundant, but it does no harm. For the fallback I will swap "dd/MM" to "MM/dd", which gives the day/month-swapped pattern the comment describes. It only has an effect when the format actually contains "dd/MM". Formats like "yyyy/MM/dd" just get the same pattern tried twice, and that is acceptable. I will pass CultureInfo.InvariantCulture to both calls so "/" is treated as a literal slash. I should confirm that System.Globalization is already imported, which it probably is since DateTimeStyles is used.

Tests should pin down four things. "31-12-2023" and "31.12.2023" should pass against the formats "dd-MM-yyyy" and "dd.MM.yyyy". "12/31/2023" should pass against "dd/MM/yyyy" through the swap. A truly invalid date should still be handed back as a failure. Results should not change under a culture with a different date separator.